Comments left by other players, shown both on a tile and in the post-mortem list, appear wrapped in literal double quotes, for example "safe here" instead of safe here. Players should see only the text that was posted, with no stray JSON quoting.

The GUI manager builds each comment label from data["rows"][i]["value"]["text"].ToString(). On a JSON string node, ToString serialises the value, so the quotes come through. The username a few lines below already uses .Value, which gives the raw string. Switching the text to .Value in both places (the field comment list and the post-mortem list) matches that pattern. It also avoids stripping quotes by hand, which would break on comments that really start or end with a quote. Escaped characters probably come through unescaped too.

The job tests currently expect the quoted form, so they need updating. The field-comment test should match Comment: first and Comment: second, each followed by its Author line. The post-mortem test should look for Comment: safe here. The rule tests for wrapping coordinates should also check Comment: corner and Comment: origin, not the quoted strings.